In the create-password dialog's ShowModal, the local names are hard to read. The local ResultDlg is named modalResult, the same as the field it sets, and the dialog output array has the unclear name __output. Clearer names would make the method read like its ask-password counterpart.

ShowModal starts with a fresh ResultDlg held in a local called modalResult. It fetches the function manager and calls DisplayComplexDialogBox with cProtectionCreatePasswordDlg. If the returned array is non-null and non-empty, it takes element 0 cast with "as". Any exception sets modalResult.modalResult to mrError. The local and the field share a name, so that line reads badly. The output array is declared on one line and assigned on the next, under the odd name __output. I am renaming them to result and dialogResult and folding the declaration into the call. The ask-password dialog's ShowModal gets the same renames so both read alike.

This is naming only, so behaviour must stay the same. With no function manager, the caller still gets the default ResultDlg. A thrown exception still yields mrError on the initial instance. An output that is not a ResultDlg still gives null, which callers are expected to check. A test should pin those three outcomes. Since only locals change, I expect no other code needs to change.